When a striped piece's blast sweeps a row, a blocker such as a cookie sitting on a cell with no piece takes no damage and scores nothing. A shot glass in the line gets removed, although shot glasses are collected some other way. Lone blockers should lose one layer per blast and score, and shot glasses should survive.

Right now, for each coord in the plan, the loop in this board method only looks at getGridItem. If an item is there and is not already being removed or indestructible, it scores it and calls addForRemoval. A cell holding only a blocker has a null item, so the blast skips it. A shot glass counts as an ordinary item, so the blast removes it and a glass order can be spent by mistake. I will check the blocker with getBlocker. When the cell has no item but has a blocker, I score it through calculateBasicScoreForBlockerInDestructionPlan and call damageBlocker with 1. I leave out the plan's own cell (c, r), which probably has its own handling. The item branch will also skip anything where ItemType.isShotGlass holds.

Cells that hold both an item and a blocker keep going through the item branch, as before. I am not adding blocker damage there, because it probably already comes from the removal path and could then hit twice. The test needs a two-layer cookie alone in a stripe's row. After one blast its strength should be 1 and the score should include the cookie's 100 at the stripe's multiplier. The glass should still be the same item and its order unchanged. A second stripe should then clear the cookie.